The card effect classes depend on the Helpers.NotNullable namespace, and that dependency is to be dropped. When smart strings are prepared without applied targets, they should still register the current-character expression variable, which stays unbound. The effects should behave and compile as they do now.

In OnPrepareSmartString, when the effect is not applied or the context has no targets, the code calls AddAdditionalExpressionVariables<ICharacter>(CurrentCharacterVariableName) with only the name. This one-argument form probably comes from an extension or overload in Helpers.NotNullable, and that is the only reason the file imports the namespace. Once the namespace goes, the call has to use the two-argument form directly. Passing null as the value keeps the current meaning: the variable name is declared for the expression engine, and no character is bound while the string is only previewed. I also drop the unused using.

The same pattern shows up in two sibling effects, including one that makes the call in a preview branch before CloneWithSingleTarget(null). All of them need the same edit. It's worth checking that the two-argument overload accepts null for ICharacter. A test should confirm that preview smart strings still resolve the current-character variable without throwing when there are no targets.